Several read-only array properties in the H2S class C device code copy an internal collection into a temporary local and then return that local on the next line. This adds noise without adding meaning. The getters should return the copy directly, reading more cleanly while behaving exactly as they do now.

The getters for analogInputs, analogOutputs, frequencyInputs, frequencyOutputs and rawData each call ToArray() on their backing collection. Each stores the result in a local named res, typed as IIOResult[] or IAnalysisResultItemPD[], and returns it straight away. The local does nothing. It is never inspected, changed or reused. Returning the ToArray() result directly is a pure readability cleanup. Any larger refactor, such as exposing read-only views or caching the arrays, would go against the existing comment. That comment promises that a fresh array is built on every read, so callers may keep or modify it without touching the section.

That promise is the edge case that matters. The copy semantics must not change, and they don't, because ToArray() still runs on every access. The declared property types are unchanged, so no caller needs to change. The return type is inferred from the property signature, so the explicit local type is not needed for the conversion. No test is strictly required. A check that two reads return distinct array instances, and that mutating one leaves the collection alone, would still hold.